In the checkbox control, the label text does not react to the pointer. Both branches of the hover choice use the primary text colour, so an enabled label looks the same whether or not the mouse is over it. The label should rest in the secondary text colour and only turn to the primary colour on hover, so users get visible hover feedback.

The paint routine draws the box, then the label at an offset of S(16) + S(8). It picks the label colour like this: disabled gets Theme.Text3, otherwise the `over` check chooses between Theme.Text and Theme.Text. Both branches are the same, so the hover flag has no effect on the label. The fix is to make the non-hover branch use Theme.Text2. I keep the disabled case first so a disabled control never brightens on hover.

I considered dropping the conditional, since it does nothing now. That would make the lost hover feedback permanent, so I fix the branch instead. I also need to check that `over` is updated on mouse enter and leave and that the control repaints when it changes. Otherwise the new colour would only appear on some unrelated repaint. The focus ring and the box painting stay as they are. A test that paints the control, or reads the chosen colour with hover on and off, should get Text2 at rest, Text on hover, and Text3 whenever the control is disabled.